The shared base class for our bordered, scrollable designer controls, and several of its members, have short, opaque names. Call sites such as the layout header paint code, the column-header strip and the filter condition panel read as calls like `h()`, `k()` and `a(ThemedArea…)`. Reviewing or changing painting and scrolling logic is hard because nobody can tell what each call means. I want the base class and the members these controls use renamed to names that describe their purpose. Behaviour must stay exactly the same.

Today JNSP and the other controls derive from JNSE. In JNSP, `base.a(ThemedArea.Headers)` and `base.a(ThemedArea.All)` decide whether the theme painter draws headers. The field `cm` holds the control's style object, which draws the ascending sort arrow and gates theming in `E()`. Sibling controls use `h()` for the client rectangle and `k()`/`l()` for the horizontal and vertical scroll bars. They use an overload `a(Graphics, JNSAH)` to paint the border, and the owner cast elsewhere uses `v()` for the back colour. The `a` overloads are the worst offenders. Overload resolution is the only thing that separates a theming check from a border paint or a scroll setup call.

I am renaming JNSE to BorderedScrollControl. The theming test becomes IsThemed, `cm` becomes controlStyle, `h()` becomes GetClientArea, and `k()`/`l()` become GetHorizontalScrollBar/GetVerticalScrollBar. The border overload becomes DrawBorder and `v()` becomes GetBackColor. I prefer a straight rename to adding descriptive wrappers alongside the old members. Wrappers would leave two names for everything, and the short forms would keep creeping back. Because the class is internal, every caller is in this assembly and the compiler finds any I miss. I keep the scope to the members these controls actually touch. Other short names such as `o()`, `a(int, int, int, int)`, `a(bool)` and `b(bool)` stay as they are for now, so this change does not balloon.

Nothing should change at runtime. The only risk is a rename landing on the wrong overload of `a`. The ThemedArea and Graphics signatures are distinct, so each call site should bind to the same member as before. Comments that mention the old names in these files probably need a look too.

A test should pin down a few behaviours. Themed and unthemed header painting in JNSP should produce the same output. The sort arrow should still draw only when the style object is non-null. Scroll bars in the header strip and the filter panel should appear at the same width and height thresholds.